Clean up the Health component's death and setup code. When something dies, it looks up an Activator that is never used. There are also redundant parentheses and casts in a few spots. I want these removed so the code reads clearly, with no change in behaviour.

When `_isDead` is set, the death path declares a local `_activator` and calls `TryGetComponent` for an `Activator`. After that the result is never read, so every death pays for a component lookup that does nothing. The local also uses the underscore prefix normally reserved for fields, which is misleading. `TryGetComponent` has no side effect I rely on here, so dropping both lines leaves `_onDeath` invoked exactly as before. If it turns out to be unused elsewhere, the `Activator` type itself probably deserves a separate look later.

The other two tidy-ups are cosmetic. The extra parentheses around `_maxHealth - 1` in the `Random.Range` call don't change the argument. With `_currentHealth` already cast to float, the division is already floating-point, so casting `_maxHealth` adds nothing. The comments describing the [1, `_maxHealth` - 1) range and the NaN/infinity result for a zero `_maxHealth` stay accurate. A test should check that 37 of 50 still yields 74.0%, and that death listeners still receive 0 health.